The private helper in SaveMePopupController that switches the popup between its video-ad button and its default button is misspelled "ToggleDialogViev". The typo makes the method harder to find and read. It should be spelled correctly, and its behaviour should stay exactly the same.

SaveMePopupController has a private method, ToggleDialogViev(bool), that shows either videoButtonButton or defaultButton. It is called from three places in the key-count logic: when the player has keys, when it is the first time in a game with an advert available, and in the fallback case. The context-menu test method TestToglleDialog also calls it. The name is a plain typo for "View". I am renaming the method and every call site in this class, and I am not touching any branch conditions or the button toggling.

Because the method is private, nothing outside the class should reference it. I will still search the project to confirm, even though no other file changes with this one. Unity serializes the ContextMenu attribute on TestToglleDialog, not on the helper, so renaming the helper breaks no inspector hook. TestToglleDialog has its own typo, but renaming it could affect how it is used from the editor, so I am leaving it for a separate decision. There is no behaviour to test here. A successful compile and a quick run of the Test context menu are enough to confirm the popup still swaps buttons.